Links and logos in the app open web pages in inconsistent ways. The main form calls ShellExecute with its own window handle, while the notice and registration forms use Process.Start. All of these, including the mailto link, should open through the system default browser or mail client in one consistent way, and a test should confirm that the notice form's link opens too.

Today AutoWorks declares its own ShellExecute and passes Me.Handle.ToInt32 for LinkMore and the PictureBoxMain/logo3 clicks. MelvoViaSoft and RegPage use Process.Start for G_MainPage, G_MoreInfo and the "mailto:" address. Process.Start may not use the shell on every runtime, so that path probably can't hand a bare URL to the default browser. I'll put one shared helper in the PublicVariables module. It calls ShellExecute with "open" and show command 1, and passes 0 as the window handle so it doesn't depend on any form. Every caller then goes through the same route. Taking the window handle away also removes the ToInt32 conversion from the call sites.

In AutoWorks I replace both handlers with the helper. After that the local ShellExecute declaration probably has no callers, so I need to check whether it can go. The existing RegTests case already checks that G_MoreInfo and G_MainPage get opened, in that order, through a logging stub on PATH. I'll extend it so it sets G_SksInfo and shows a MelvoViaSoft notice. It should assert the RichTextInfo text and click LinkAdv. Then it waits for three log lines and expects G_MoreInfo, G_MainPage, G_MoreInfo.